In the union dungeon page, chest and stage buttons stack another copy of their click handler every time dungeon info arrives. One tap then runs the chest-open or stage-select logic several times. The Continue button on the failure result panel does the same whenever that panel is shown. Each of these buttons should run its handler exactly once per click, however often the page refreshes or the result panel appears.

Right now, when dungeon info comes in, the page loops over `currentDungeon.Chests` and finds each `GrpBox` button. It also loops over the `Grplevel` buttons and calls `onClick.AddListener` with a closure that captures `j`. Nothing clears the old listeners, and the existing comment even says that each arrival adds another copy. The failure panel calls `AddButtonEventListener(contine, OnClickClose)` the same way. The buttons are long-lived objects found with `FindElement`, so the listeners pile up and a click fires `OnClickBox`, `OnClickDungeon` or `OnClickClose` repeatedly.

I'll call `RemoveAllButtonListeners` on each button just before adding its handler. That keeps the existing add pattern and avoids tracking delegate references, which wouldn't work anyway because a new closure is made each time. For chests it sits inside the existing `boxBtn != null` check. For stages, `btn` is already used without a null check, so I'm not adding one. I also need to confirm that `RemoveAllButtonListeners` only removes runtime listeners and that nothing else adds listeners to these buttons that should survive. I'll rewrite the comment to match. A test should refresh the dungeon info several times, or show the fail panel twice, and check that one click calls the handler once with the right index.